The camera gets confused in several follow and build-view cases. Following from free mode through the info/select path does not end up riding the target's first viewpoint. Handing the camera an object with no SelectableObject silently replaces the current target. Asking for the build view while following marks the camera as in build view even though it never entered it. In all three cases the camera should stay on its current view and return cleanly to free mode.

Three spots in CameraControl leave the state out of step with what the camera is doing. In the branch near the top that saves originalRotation_ and originalPosition_ when followingObject_ is false, the flag is never set to true. This is probably the info/select follow path. The camera then still counts as free, so later logic treats it that way instead of parking it on the target's first view point. followObject assigns followObject_ before it checks for a SelectableObject, so a plain object replaces the target even though it is otherwise ignored. SetToBuildView skips the entry work when following or already in build view, yet it sets inBuildView = true outside that guard. A later UnSetToBuildView then probably restores a preBuildViewRotation that was never captured.

The fixes are small and local. I set followingObject_ = true right where the originals are saved. I assign followObject_ only inside the SelectableObject check. I move inBuildView = true into the guarded block. I prefer this to adding extra checks in UnSetToBuildView, because it keeps the flag honest at its source. Tests should pin down four things: an info/select follow from free mode parents the camera to StationCameraPos; a plain object leaves the camera parent unchanged; a build-view enter and leave while following keeps both the camera's parent and its rotation; closing the town panel restores the free position.